When the native helper health check times out or the service shuts down, the helper process it started is left running. A hung helper should not outlive the check or accumulate across repeated probes. The wait should end, and the helper process and its children should end with it.

In NativeHelperHealthService the probe starts the helper and then awaits process.WaitForExitAsync on a token that is linked to the caller's token and limited by CancelAfter to ten seconds. When that token fires, the OperationCanceledException propagates, but cancelling the wait only abandons the await. The process keeps running. Because this is a BackgroundService that probably probes repeatedly, each hung helper stays behind as an orphan, possibly along with any children it spawned.

I'll catch OperationCanceledException around the wait, call process.Kill(entireProcessTree: true), and rethrow. That way callers still see the same cancellation they see today, and the normal path that maps exit code 1 to Ok is unchanged. Kill can throw if the process exits in the meantime or access is denied, so I swallow any exception from it so that the original cancellation is what surfaces. A test should use a helper that never exits, let the timeout elapse, and check that the process and its child processes are gone and that cancellation still reaches the caller.